The project-info controls crash while being created when the PropertyGrid's private in-place edit field can't be found by reflection. This can happen, for example, when the grid's internals differ. The whole control then fails to open. Instead, the control should still construct, and only the edit-box hook should be skipped.

The constructor takes pgProjectInfo.Controls[2] and asks its type for the non-public "inPlaceControl" field. It then calls GetValue on the result and subscribes PropertyGrid_Validated to the TextBox's Validated event. GetField returns null when the field is missing, so GetValue throws a NullReferenceException inside the constructor. That brings down the control just because a private layout detail changed. Sibling controls do the same thing with "edit" or "gridView", and they get the same guard.

The smallest fix is to check tbFieldInfo for null and skip the hook. I bail out with an early return rather than a wrapping block. I still need to confirm that no setup after the hook in this constructor would be skipped by returning. Otherwise I should switch to an if block like some siblings use. The comment must now say the edit box is left unhooked, not that the constructor throws. A test should construct the control with the field absent and check that it does not throw. It should also check that the hook still fires when the field exists.